The GUI test suite checks that an accounts document opens in its GUI object, but nothing checks what a user does next. That is opening a single account row from the accounts grid in its own row editor, changing a field, and saving. Regressions in that path (the wrong row control chosen, a save refused, an edit not persisted) would go unnoticed. I want a test that drives the row editor the way the grid does. It should type a new person name, save the row and the document, and confirm that a fresh login reads the new name back.

Today the account tests in this class stop at OpensInItsGuiObject for STDAccount. That proves the document control loads with STDAcc_AccountCollection, but it never opens a row or saves anything. When the grid opens a row it goes through GUIManager.RowForm, which asks the document control for the part's row control. I want to call that path directly, with a live document control hosted in a shown Form, so the row form gets built the way it is in the application. I also want to assert that its RowControl really is STDAcc_AccountRowControl and not some generic fallback.

For the edit I type into the textBoxValue inside fieldControlPersonName rather than setting PersonName on the row. That way the field's binding and the row form's Save are exercised too. The value is a short GUID-derived name, so it always differs from whatever is stored and a stale read can't pass by accident. I keep the row's ID before editing so the second session can find the same row with Single. A refused save pops a message box that would block the test forever. So, like the section editor test, I start a Timer that calls Ui.AnswerNo, which turns the hang into a failure. The assertions carry document.LastError's message so a failure says why.

Saving the row form is not enough, because the document itself must also go through manager.DocumentSave. After that I close the row form and host form, close the document and log out. Then I log in again and load the dictionary with the flag set to true, which is probably a forced reload, so the name comes back from storage and not from a cache. Login is needed twice, so I pull it into a small LogIn helper. It connects with MITEBEXSites.xml, logs in, and sets InterfaceCultureInfo the way the login dialog does, since the GUI controls probably depend on it. A STDAccount alias keeps the nested Document and STDAcc_Account type names readable next to the existing fully qualified ones.

One edge case: the test takes the first account row, so it assumes the seeded database has at least one. Teardown here is not in a finally block. A failed assertion could therefore leave the session open. That is acceptable for now but worth revisiting.